Two test classes each build their scratch project in their own way, from a drawn scan, a data file and the program's start arguments, and each keeps its own copy of the visible-length and onset-load constants. Keep this setup and these expected values in one place so the test classes cannot drift apart.

In this test class, NewProject draws either a mar scan (200, 59) or a scratch scan (194, 12) and writes the Scratch4 data to Plaque_07_3.csv. It then calls Program.OpenProject with a fixed argument list: mode, width "5" or "1", and the points 200,100 to 200,573. The analyzer tests do nearly the same thing, except they also pass referenceStrip and name their data file P_1.csv. VisibleMm and OnsetLoad are written out in both classes, and only this class explains how they are derived. The TestFiles Start and End points hold the same coordinates as the strings.

I'll move the constants, with their explaining comment, into TestFiles, along with a NewProject(folder, mode, mar, referenceStrip = false) helper. Both classes will use it. The data file name becomes Plaque_07_3.csv everywhere, so I should check that no analyzer test depends on P_1.csv. I'm also retiring Start and End in TestFiles, so any other callers of them still need checking. The existing onset-load assertions should pass unchanged.